In the dialog, span sizes typed into the spans grid one cell at a time are not reliably taken up as the structure's spans. Each typed width should become that span's width, and a non-numeric entry such as a letter should be refused while the span keeps its previous size. This matters because users define spans by typing them in directly.

Today dataGridView_Spans is wired to dataGridView_Spans_CellValidated through CellValidated. Under Mono, a typed value probably never reaches the handler that writes into ThisData. The handler runs only if !ValidationSuspended, and the spans grid appears to lag behind the bays grid, whose handler is already hooked to CellValueChanged. So I am moving the spans grid to CellValueChanged too and leaving a comment saying it mirrors dataGridView_Bays_CellValidated. I am not renaming the handler, because that would spread the change further.

There is a second problem in the REX edit box cell. OnTextChanged calls EditingControlDataGridView.NotifyCurrentCellDirty, but Mono only assigns the grid to the editing control after InitializeEditingControl returns. Seeding the initial value therefore hits a null grid. The fix is for InitializeEditingControl to assign EditingControlDataGridView itself before it seeds the value, and to update the comment in OnTextChanged to match.

The test selects radioButton_definedSpan and sets n to 4. It then types 4, 5 and 6 into rows 2, 1 and 0, since span 1 is the last row, followed by "x" into row 1. It asserts that spanWidths is exactly {4, 5, 6}. That pins down the order of the values and shows the letter is rejected.